The result-validation source files, along with many other files, carry using directives for namespaces they no longer reference. Examples include CalroVex.General.Transformations, CalroVex.RequestCenter and CalroVex.Common.PublicInterfaces.AppStates. These stale imports clutter the headers, hide the real dependencies, and can keep alive coupling to assemblies that are not needed. Trim each file's imports down to what its code actually uses.

In the ResultValidations file, the header imports several namespaces that the body probably never touches: CalroVex.General.Transformations, CalroVex.Mercury.General.Calibrations, CalroVex.Thermal.Common.Result, CalroVex.Thermal.Mercury.General.Calibrations, CalroVex.Mercury.General.Calibration, CalroVex.RequestCenter and CalroVex.Common.PublicInterfaces.AppStates. The look-alike pairs are suspicious. These are Mercury.General.Transformations next to General.Transformations, and Calibrations next to Calibration. Dropping one could change how a name resolves, or removing both could leave a type ambiguous or unresolved. I keep Mercury.General.Transformations, CalibrationSummary and the service namespaces, and I still need to check that every remaining type binds to the intended namespace.

The same cleanup runs across the sibling files. In one graph file, deleting imports elsewhere would make AxisScalingMode and LogBase ambiguous, so I add explicit global-qualified aliases instead of broadening the imports again. I considered simply keeping the stale imports, but they hide the real dependencies. There are no behavioural tests for this. The check that matters is a clean build with no new ambiguity errors or warnings.